When a product is deduplicated or added to the schedule by catalog number, the lookup deliberately skips custom products. A custom entry with the same catalog can then be missed, leaving references or placeholders that do not match. Both lookups should behave like the schedule's normal catalog lookup.

Two places in the designer find a schedule product by catalog with GetProductByCatalog and pass checkCustoms: false. The first runs after a duplicate is removed with RemoveItem. It finds the surviving product and calls ReplaceProductReference so the controller lists point at it. The second decides whether an existing schedule product is reused or a placeholder is created. Because both calls opt out of the custom check, a custom product with that catalog is probably invisible to them. The dedup path can then find no survivor, or the wrong one, and the add path can create a second entry.

I am dropping the explicit argument so both calls use the method's default, rather than passing a different flag value at each site. Other call sites are being brought in line with their method signatures at the same time. I still need to check what GetProductByCatalog's default is and what it does with custom products. A test should have a custom product and a regular product share a catalog. It should then confirm that deduplication rewires the controller lists to one product and that adding by catalog reuses that product instead of creating a placeholder.